The data layer does not build: `CLS_gMaestraSAT_DAL` is declared as a full, separate class in several source files, each with its own `BookName` override. The same happens with `CLS_LoaderDataSet`. I want each of these to be one class spread across its files, so the project compiles again.

Right now each file that contributes to `CLS_gMaestraSAT_DAL` opens its own non-partial declaration deriving from `CLS_gMaestraDAL`. Several of them repeat the override of `BookName` returning "gMaestraSAT". The compiler rejects this as duplicate type definitions. Even once the declarations are merged, the repeated `BookName` overrides and any repeated fields such as `HeaderTableName` would collide. `CLS_LoaderDataSet` has the same shape: its state fields and `LoaderSettings` property sit in one of its own files and probably also in another part.

I could fold everything into one file, but that means a huge, noisy move. Marking every declaration `partial` is simpler, provided each member is kept exactly once. `BookName` stays in the part that already has its own `#region BookName`. The copies elsewhere go, along with this file's `HeaderTableName` field. I still need to confirm that another part declares `HeaderTableName`, or that nothing uses it. I must also check that a single part keeps `CLS_LoaderDataSet`'s fields and `LoaderSettings`. Some parts lose access to EVRERA's `Funciones` once merged into this namespace, because `Core.Funciones` hides it, so they need an alias. The check that matters is a clean build, with `BookName` still returning "gMaestraSAT".